Several portal test classes each keep their own private copy of the same helpers: building a Logic on the portal's database after forcing the process back to the client configuration system by reflection, loading the administrator's parameters and details onto it, and adding an enabled employee with a city so the tree lists it. The copies have already drifted in what they load and how they name things, so a fix in one does not reach the others. These tests should share one definition of these steps, so every class gets the same behaviour and fixes land once.

Today the canteen, sport, task-management and reports test class has its own LoadedLogic. It checks whether ConfigurationManager still has the "timetrack" connection string. If not, it reflects into System.Configuration to create a ClientConfigurationSystem and swap it in through the non-public ChangeConfigurationSystem. It then builds a Logic from the temp folder and the portal's timetrack.db under Root, and loads AllAuxTab for Oids.idUsers, LoadParameters, LoadDetails and LoadAuxiliarParameters. Its AddEmployee creates a city named Unique("City") and an enabled employee in Oids.idDepartment with a random number between 10000 and 99999. Another class repeats the configuration step in a PortalLogic that skips the loading, plus its own AddEmployee that tags names with _tag. A third class calls a PortalLogic of its own as well.

The cause is plain duplication. The configuration workaround exists because a web service client run by another test switches the process to the web configuration system. That is a property of the whole test process, not of one class, and each copy carries the same reflection code. The comment already says it mirrors what LogicDatabase does, so the natural owner is LogicDatabase. It should expose the configuration reset and the load sequence, and the portal fixture that owns Root and Database should expose PortalLogic, LoadedLogic and AddEmployee. I could instead have put a shared base class under the test classes. But they already receive the portal fixture as _portal, and these helpers only need Root and Database, so hanging them on the fixture keeps them next to the state they use and avoids inheritance.

LoadedLogic on the fixture becomes PortalLogic plus a LogicDatabase.Load call with the temp folder. I still need to check that Load runs the same four steps in the same order, AllAuxTab for the administrator first, then parameters, details and auxiliary parameters. These tests, such as the canteen reservation week and the task reports, depend on those details. If Load differs, they fail in confusing ways.

AddEmployee on the fixture takes an optional action so callers can set extra fields before the insert. It names the city "City of " plus the employee name, where this class used Unique("City"). Here the names passed in are fixed strings like "Canteen eater" and "Task validator", so the city name now repeats across runs. I need to check that cities carry no unique-name constraint. The employee name was never made unique in this class, and the random number can still collide as before. The other class keeps its _tag suffix through a one-line wrapper, so its employee names do not change.

In this file every LoadedLogic() becomes _portal.LoadedLogic(), and every AddEmployee(...) becomes _portal.AddEmployee(...). The private LoadedLogic and AddEmployee go away, along with the now unused System.Configuration and System.Reflection usings. System.IO stays for Path elsewhere. The sibling classes drop their copies and usings in the same way. The local AddPlateType, AddPlate and AddTaskDay helpers stay here, because they are specific to this class.

No new test is needed. The existing ones already pin the behaviour. The canteen and sport tests exercise a fully loaded Logic, the task-management pages and reports exercise employees that the administrator's tree must list, and the SAP and sequential-scale tests exercise the unloaded PortalLogic. All of them should pass unchanged, including when a web service test has run earlier in the same process. That last case checks that the shared configuration reset behaves like the reflection code it replaces.